The game is still built against XNA 3.1 and does not compile against the XNA 4.0 framework. The render-target and screenshot code relies on 3.1-only calls, and several files import a GamerServices namespace that the port drops. The game and its bloom post-processing need to build and render as before on 4.0. The level editor screen (iCurType -1) also cannot be reached, because nothing ever selects it. Launching the game with a "-edit" command-line argument should open the editor directly. Normal launches should still start at the start menu.

Right now Game1 builds renderTargetFX with the 3.1 RenderTarget2D constructor, which takes a mip-level count of 1. Draw binds it with SetRenderTarget(0, ...), unbinds it with SetRenderTarget(0, null), and passes renderTargetFX.GetTexture() to the bloom component. In 4.0 the constructor takes a mipmap bool and a DepthFormat, SetRenderTarget has no index, and GetTexture is gone. This is because RenderTarget2D is now itself a Texture2D. So I pass false and DepthFormat.None, drop the index, and hand the target itself to GetDrawBgTex.

The same pattern shows up in the background effect class and the bloom class, so they change in the same way. Clear(Color.TransparentBlack) becomes Color.Transparent. The spriteBatch.Begin call that used SpriteBlendMode and SaveStateMode becomes a Begin call that takes BlendState.Opaque and the effect directly, in place of the manual effect and pass Begin/End calls. The screenshot helper loses ResolveTexture2D. It now reads the back buffer with GetBackBufferData and saves it with SaveAsJpeg. The unused GamerServices using goes from every file that has it.

The 3.1 rule still holds: a target must be unbound before it is read as a texture. So the SetRenderTarget(null) before GetDrawBgTex stays, and I reword the comment so it no longer talks about GetTexture.

For the editor, the comment already lists -1 as the editor state but notes that nothing sets it. The simplest entry point is a params string[] argument on the Game1 constructor, which sets iCurType to -1 when args[0] is "-edit". Because it is params, any existing parameterless call still compiles. Only the first argument is checked, and it must match exactly. Any other input, or no arguments at all, leaves iCurType at 0. The program entry point probably needs to forward its args to Game1, and I still need to check that. Update and Draw have to agree on -1, and that is worth a look too.

To test: with no arguments, and with an unrelated argument, iCurType starts at 0. With "-edit" first, it starts at -1. The bloom output should look the same as on 3.1, and a screenshot should produce a JPEG with the next number.